In the warehouse list window, the help button does not open the right help page. One window serves wholesale warehouses, retail shops and production warehouses, and each of these has its own chapter in the help. The help button should open the chapter that matches the kind of warehouse the window is listing.

SkladForm is a single form for three kinds of warehouse. VrstaSkladista tells it which kind it is listing. Value 2 means retail shops, 3 means production, and anything else is treated as wholesale. Today nothing in this class handles the form's HelpButtonClicked event. Pressing the title-bar help button therefore gives no chapter that depends on the warehouse kind. What it does instead probably depends on shared code that I still need to check. The help system already has the chapters Maloprodaja_DefiniranjeProdavnica, Proizvodnja_DefiniranjeSkladista and Veleprodaja_DefiniranjeSkladista, and HelpPoziv opens a chapter.

I will handle Me.HelpButtonClicked, choose the chapter with a Select Case on VrstaSkladista, and call HelpPoziv. Then I set e.Cancel = True so the default help-cursor mode does not start as well. I make wholesale the Case Else branch so that any unexpected value still opens a sensible page. A test should press help for each of the values 2 and 3 and one other value, and check that the correct chapter opens and that no help-cursor mode follows.